Match placement among coins and the bonus fly-off animation both misbehave in the networked score collector. Match placement should never exceed 10% of the coins tagged "BoxBonus" (rounded down), yet it can place one more than that. A single non-replaceable coin also ends the scan, so later replaceable coins never get a chance. Separately, when several bonuses fly toward their targets at once, their motions disturb one another. The wanted outcome: the match cap holds exactly, non-replaceable coins are only skipped, and each bonus animates smoothly on its own.

In MatchesPlacement the limit is (int)(coins.Length * 0.1f), but the guard is !(matches_placed > matches_placed_limit). Placement therefore continues while the count equals the limit, which allows limit + 1 matches. The else branch returns whenever that guard fails, and the guard also fails for a coin whose ReplaceMatch.replecable is false. So the first non-replaceable coin aborts the whole loop, and the comments say as much. My fix is to compare with >= and return only once the limit is reached, so a non-replaceable coin simply falls through to the next iteration. I am not pre-filtering the coin array instead, because the early return is still useful once the cap is hit. One edge case: with fewer than 10 coins the limit is 0, and that now means no matches at all, where the old check let one through. That follows the stated 10% rule, so I accept it.

The fly-off loop calls Mathf.SmoothDamp with ref VelocityX and ref VelocityY, which are class fields. Every bonus moving at the same time reads and writes the same velocity state, which is what causes the interference. I am making them locals set to 0 at the start of each animation, so each bonus carries its own smoothing state for its one-second run. That also lets the fields go away. A per-bonus dictionary would work too, but locals are simpler and nothing else needs those values.

A test should place a known number of replaceable coins with spawnMatchChance forced high and assert that no more than the limit is placed. It should put a non-replaceable coin early and check that later coins are still considered. It should also collect a coin and confirm it ends up inactive and counted after the animation.